The "auto combos" menu in the main window is gated by the general settings permission rather than by its own pick-list permission. A user who is allowed to manage pick lists but not settings gets "Yetkiniz yok!", and settings access wrongly controls pick-list access. The menu should follow the pick-list permission, and a test should cover this.

Today menuOTOCOMBOLAR_Click in FRM00 checks yetkiayargor and refuses with "Yetkiniz yok!" when it is "Hayır". That is the settings flag. Pick lists have their own column, AYAROTOALANGOR in tbl99YETKI, which probably loads into yetkiotoalangor. So the handler is reading the wrong variable. I am changing the condition to yetkiotoalangor and leaving the message and the early exit alone. I am not adding a check that requires both flags, because the point is that the two permissions are independent. I should also look at whether yetkiotoalangor is filled from AYAROTOALANGOR at login, because otherwise the new check means nothing.

The existing test YetkisizMenulerReddedilir sets several permissions to 'Hayır' and expects four denials with no forms open. That update now also has to clear AYAROTOALANGOR. If it didn't, the pick-list menu would open once the check moves, and the four-denial count and the zero open forms would break. I am extending the test: set AYAROTOALANGOR back to 'Evet' while AYARGOR stays 'Hayır', log in again, and click menuOTOCOMBOLAR. The test should then confirm that FRM00_ALANAYAR opens and that the message count is still 4, meaning no new denial appeared.